The schedule dialog's record button does not yet produce a recording. Pressing it should record the chosen channel under the entered title, either now for the "now" minutes or at the chosen later date, hour and minute for the "later" duration. The file should then be converted with the preset picked in the dialog, and the recording should appear in the recordings list. Also, the dialog's conversion panel needs its preset lists filled before it is shown.

The dialog's constructor already wires SimpleButton1.Click to SimpleButton1_Click, but nothing yet turns the dialog's fields into a recording. The new recordUnit class waits for its start time, records through RTMPdownloader, stops after its duration, then converts. The recordings list reads AppConstants.Recorders. So the click handler should build a recordUnit, add it to Recorders and call start. The clock, the conversion and the list updates stay out of the dialog.

For the channel I index AppConstants.DefaultState.list with comboChannel.SelectedIndex. This relies on the combo listing channels in that order, so I note it in a comment. With no selection the handler exits. For "later" I build the DateTime from DateEdit1's date and the spinHour and spinMinute values, with seconds at zero. A later time in the past should keep the dialog open; I reuse ValidateLaterDateAndTime for that and exit when it fails. I probably still need to check that it shows its warning and passes when "now" is chosen. Durations come from nowMinute or laterDuration as whole minutes. The unit reads the conversion preset from ConversionPresets when it converts, so the dialog passes nothing extra.

In the load code the EncoderSettingsControl fills its lists from the Supported collections, which start as Nothing. So I call ConversionPresets.LoadCollections before creating it. A test should cover both cases. "Now" should start recording at once and convert after an early stop. "Later", set about a minute ahead, should report "Scheduled", then start on its own no earlier than startTime.